The food tests still carry standalone rule tests next to the job playthroughs. The full-table rule and the missing ad button on a locked extra food each start their own host: one builds a dining room and fills ten places by hand, the other restarts the host in ads mode with a fresh data folder. This duplicates setup the job tests already do, slows the suite and splits one job's behaviour across several tests. I want each rule checked inside the played job it belongs to, with the class summary describing only what the class still covers.

Right now `WithTenFoodsOnTheTableAShelfItemOnlyGoesBack` builds a dining room, takes the carrot shelf's blueprint, creates ten table foods and drags the potato. It then asserts that the table still holds ten and that the potato sits at its slot's local origin. `InAdsModeOneALockedExtraFoodHasNoAdButton` starts the host once to write ads mode 1 into a temp data dir, starts it again, and checks that `shelf_ORANGE` has no `playBtn`. Neither test plays a job. They only repeat setup that other tests already reach.

For the full table, the shelf job test already ends with the potato back on its shelf and a food on the table, so I continue from there. I tap `FridgeCol` to come back to the fridge. Then I create nine more table foods from `food.Instance.OriginBlueprint` rather than from the carrot shelf's blueprint, since that food is already at hand. Nine plus the food already on the table probably makes ten, which I should confirm when I run it. After that I drag POTATO, wait, and assert that `Food.tableFood.Count` is 10 and that the potato's local position magnitude is below 0.001. The separate `NotNull` check on the shelf item can go: the position assertion dereferences it and fails anyway if it is missing. The placement matters, because the test's state has to be exactly ten before the drag. If the earlier steps of the job leave a different count, the assertion would test the wrong thing.

The ads-mode check does not belong in the food tests at all. The shell tests already run an ads-mode scenario with its own data dir and delete that dir at the end, so the `playBtn` null assertion on `shelf_ORANGE` fits there. I tag it with J7 so it can still be traced to its job. That removes the double host start from this file.

The class summary here drops the clause about a full table taking no more food, since that rule now lives inside a job test. The same consolidation runs through the tool and heroine tests, where the egg-cracking and the fry/bake clearing are folded into the pan and oven jobs and the standalone reaction test goes. The heroine summary needs the same trimming.